When the move-notation option is changed and accepted in the option dialog, the kifu list is rebuilt and the current move number jumps away from where the user was. Changing how moves are written should keep the position, the current tesu and the selected list row exactly as they were.

Right now setKifuList deletes every row after the first and re-adds them. Deleting rows makes the ListBox move its selection, and the selection-change handling probably sets Tesu on the way, so by the time the code reads Tesu to restore SelectedIndex, it is no longer the value the user had. With one move played the test never shows this: index 1 is all there is. Capturing Tesu before touching the list and still removing rows wouldn't be enough on its own, because the side effects fire during the removal. Instead I overwrite rows k+1 in place with kifuLine(k), add a row only when one is missing, and finish with setTesu on the saved value, so the board and the list agree.

The test should play two moves, switch the notation with OK, and check that row 2 reads "   2 -3334FU", that Tesu is still 2, and that SelectedIndex is still 2.